This service form no longer builds against the current SOLRIFEN UI library. The library now uses different names for its standard toolbar buttons and for the start-of-day date truncation value, but this form still refers to the older ones. Other forms in the solution are being moved to the same names. The form should compile again and behave as before. Save, delete, print, print preview and close must keep working, and so must the per-record visibility of save and delete. The unlock action must stay on the toolbar, and the date filter must still cover whole days from the begin date to the end date.

Today the form builds its standard toolbar in GetButtons from ToolButton.TB_SAVE, TB_DELETE, TB_PrintPerview, TB_PRINT, TB_EXIT and TB_UNLOCK. In two places it shows or hides the save and delete buttons with the TB_ names, depending on the record. The click handler casts itemIndex to ToolButton and compares it with TB_SAVE before calling DoSave. The query widens the begin date with DateTimeType.DayStart and the end date with DayEnd. The library's ToolButton now uses Save, Delete, Preview, Print and Close, and its start-of-day value is DayBegin. The sibling forms moving with this change use exactly those names, so every one of these references breaks the build.

Most of the fix is a one-to-one rename: TB_SAVE to Save, TB_DELETE to Delete, TB_PrintPerview to Preview, TB_PRINT to Print, TB_EXIT to Close, and DayStart to DayBegin. DayEnd keeps its name. The DoSave path keeps working because the comparison against the enum just uses the new member name. I still want to check that the library's Save value is what the toolbar passes back as itemIndex, since that cast depends on it. The date window should stay the same: DayBegin on the begin date and DayEnd on the end date, so both days are included in full.

Unlock needs more thought. The other forms list their common buttons from the new enum, and none of them uses an unlock member, so I won't guess at one. I plan to make it a self-defined button named "Unlock" and keep it on the toolbar that way. The comment in the click handler warns that self-defined indices follow the SelfDefineButtons array in order, from AuditMore to log, and that reordering it changes which action each index runs. So I will append Unlock after log and leave every existing entry where it is. AuditMore, the paging buttons, Picture and log then keep their positions. The comment's "from AuditMore to log" range becomes slightly out of date, and I may extend it.

Moving unlock from a common button to a self-defined one may change how its click is delivered. I still need to check how the rest of the handler dispatches self-defined buttons. If any code reacted to TB_UNLOCK by enum, it must now respond to the "Unlock" entry at its new index, or the button will appear and do nothing. Any other mention of the old enum names elsewhere in this file also has to move. The compiler will catch those, but not a silently dead unlock action.

For testing, the main check is a clean build against the current library. Beyond that, I would confirm a few behaviours. Save and delete should show in edit mode and hide in browse mode, as before. Save should still reach DoSave. AuditMore, the paging buttons, Picture and log should still run their own actions, which proves the indices did not shift. Unlock should appear and actually perform its action. A query from the 1st to the 15th should still return records from 1st 00:00 through the end of the 15th.